The block in the Attendance2 code that skips selected attendance records falling inside a closed payroll period uses double-underscore names. These are hard to read and look out of place. The names should read like ordinary local variables, while the skipping behaviour and the user-facing message stay exactly the same.

The scoped block fetches `PayrollLock.ClosedRanges()` into `__lr`. It removes from `selected` every record whose `AttDate` falls in any of those ranges and keeps the removed count in `__skipped`. When that count is above zero it shows an Arabic or English message through `Tools.msgs.Show`, depending on `_language`. The logic is sound. Only the naming is the problem: the leading double underscores make it look like generated or temporary code and hide what the values mean.

I'll rename `__lr` to `lockedRanges` and `__skipped` to `skipped`. These names describe the data and match normal C# local naming. The block is wrapped in its own braces, so neither name is visible outside it. I'll leave the braces as they are rather than flattening the block, because they keep the scope narrow. Nothing else has to change. A test should confirm that records inside a closed range are still dropped and that the message shows the correct count in both languages.